The settings getters on Director and a couple of its startup paths have accumulated needless noise. The tap, notification, music and sound-effect properties compare a stored preference and then pass the result through a redundant true/false conditional. The ad unit id and the stage-event title are declared as empty strings and then overwritten on the next line. The same pattern runs through the scene and popup handlers. The noise hides what these lines actually decide. I want the code tidied so that behaviour, stored preference keys and defaults stay exactly as they are.

Each of the four preference properties on Director reads PlayerPrefs with a default. Tap uses "tap" with TTAP.DRAG, notifications use "noti" with TNOTI.ON, music uses "bgm" with TBGM.ON, and sound effects use "sfx" with TEFFECT.ON. Each compares the result against the TAP or ON value, then runs that comparison through a ternary that yields true or false, stores it in a local named ret and returns it. The comparison is already a bool, so both the ternary and the temporary do nothing. I'll return the comparison directly. That keeps the keys, the defaults and the compared values the same, so an unset tap preference still means drag, and unset notification, music and sound still mean on.

The same shape shows up twice more. In the ad startup branch, unityId starts as string.Empty and is immediately reassigned the ad unit string before ResumeAdManager.Initialize gets it. In StartStageEvent, title starts empty and is immediately replaced by the string.Format result. I'll declare each with its real value. The format string stays as it is, so pack index 0, "forest", level 3 still produces "01_forest_03". I'll keep the explanatory comments next to the lines they describe.

I'm doing the same cleanup in the sibling handlers. That covers dropping casts that do nothing, single-use temporaries around IsPossibleToShowVideo, and flags like used and handled that are set but never read. None of this should change control flow. The one thing to watch is where a temporary cached a value that could change between reads. In the abTest branch, Director.dataPostfix is now read twice in one condition, and nothing assigns it in between, so that is fine. A test should check that each getter still returns true or false for a stored value and for an absent one, exactly as before, and that the stage title formatting produces the same output.